Several shared enums in this namespace lack names that other code and data now use. The terrain-type enum has no LAND entry. The ticket-type enum cannot be addressed by the sub-type names TICKET_SUB_TYPE_1/2 or TST_NORMAL/TST_CARNIVAL. The connection-state enum has no "unconnected" state. Until these names exist, anything that refers to them fails to build or map. Existing numeric values must stay the same so current saves and messages still decode.

The terrain enum stops at TERRAIN_TYPE_SNOW = 6, and the ticket enum stops at TICKET_TYPE_FESTIVAL = 2. The connection-state enum ends at Connecting and Listening with implicit values. The other enum sets being brought in use more aliases: task codes, gambling game types and client codes that share numbers with existing members. So I'm giving these enums aliases too, not renaming anything. LAND takes value 3 with its own ProtoEnum attribute. TICKET_SUB_TYPE_1, TICKET_SUB_TYPE_2, TST_NORMAL and TST_CARNIVAL take values 1 and 2, so they equal TICKET_TYPE_NORMAL and TICKET_TYPE_FESTIVAL. Renaming or renumbering would break callers and stored data that use the current names and numbers. Unconnected goes at the end, so Connecting and Listening keep their implicit values.

The aliases have a cost. Two members with the same number cannot both be case labels in one switch. ToString on such a value gives only one of the names. protobuf-net's handling of duplicate ProtoEnum values probably needs a check as well. Code that switches on terrain, ticket or connection state probably needs a look. A test should show that each new name parses to the intended number and that existing members keep their values. A value of 3 should round-trip through the serializer, and Unconnected should sort after Listening.